The Mega Pack Everywhere sale file declares its selling-state enum and its state-machine trigger enum inline. They sit next to the class that uses them, in the same file, and the Infinite pack sale file does the same thing. Each of these enums should live in a file of its own. That makes them easier to find and reuse, and it keeps the state-machine files focused on their logic.

Right now this file in Monetization.Packs.Mega opens with two public enums. MegaPackEverywhereSellingState covers the screens: Initial, Offer, WebOffer, Survey, DiscountOffer, the PayPal and FastSpring URL states, the key-entry states, SuccessDialog and Completed. MegaPackEverywhereStateMachineTrigger covers the triggers. Only after both enums does the documented type describing the sale screens begin. The Infinite pack file mixes enums and logic in the same way, so I'm splitting both at once to keep them consistent.

I'm moving each enum into its own file in the same namespace and keeping every member name and its order exactly as it is. Nothing that references these enums needs a new using directive. Since the members come across in the same order, their underlying integer values stay the same, which protects any serialized state or logged ordinals. I'm not renaming anything and not changing visibility, so call sites should compile unchanged. I still need to check that no project file lists sources explicitly, and if it does, the new files must be added there. The build is the main test; on top of that, a quick check that the state machines still transition the same way would confirm nothing moved semantically.